When the program is started with a path to its executable written with forward slashes, or with mixed slashes, it gets its working folder wrong. It then looks for and writes files in the wrong place. The working folder should come out the same whichever separator is used. Separately, the download buffer size, the temporary folder name, the error log file name and the command-line switches are typed as literals in several places. They should be defined once so they are easier to find, check and keep consistent.

GetWorkingFolder splits args[0] only on backslashes. It then rejoins every part except the last, adding a backslash after each. If the executable path comes in with forward slashes, the split returns a single element. The loop then runs zero times and the working folder comes out empty. With mixed separators, the last segment still holds part of the directory, which gets dropped along with the file name. Splitting on both '\\' and '/' fixes this. The rebuilt folder keeps using backslashes, which matches how the rest of the file formats paths with "{0}\\{1}". A path with no separator at all still gives an empty folder, as it does today. I am not changing that here.

The rest of the work is consolidation. The 2048-byte buffer in the download loop, the "tempAtchive" folder name (the spelling is odd, but changing it would orphan existing folders), the "errorlog.txt" file name in LogMessage, and the "-f", "-u", "-p", "-s" and "-l" switches passed to GetArgument all become named members of Constants. I chose a shared constants holder over local fields because the switches are effectively user-facing and probably matter beyond this method. I still need to confirm that Constants exists with these members and holds exactly the current values. Otherwise existing command lines, temp folders or log files would silently change.

A test should call GetWorkingFolder with the same path written with backslashes, with forward slashes, and with both mixed. It should check that all three give the same backslash-terminated folder. A second check should assert that each constant equals the literal it replaces, so the refactor does not change behaviour.